The chart forms in OrderEntry still reach the old shared helpers. They read the chart row and column limits and the DownBtnAll flag from AppSettings, and they show messages through CommonUtil. They also load the Ten3 button image from OrderEntry's own resources. The app now reads configuration and UI services from a startup-owned context, and shared resources come from the BRABERIO resources. These forms should use those sources too, so that settings and images come from one place and behave the same on every chart screen.

Right now this form sets BtnBName's image from OrderEntry.Properties.Resources.Ten3 in Each_Load. In Each_AfterShown it checks AppSettings.DownBtnAll to decide whether to auto-click BtnDate. It passes AppSettings.LineNumOnChart and AppSettings.ColumnNumOnChart to SqlHelper.SQL.MakeTopStr, which builds the row limit as a select prefix or a where condition. When nothing is selected, it shows message 42720 through CommonUtil.MsgS. All of these are static reach-ins to helpers the project is moving away from.

The replacement is mechanical. Settings reads go to AppStartup.Network and message display goes to AppStartup.Ui. The image comes from BRABERIO.Properties.Resources.Ten3. I'm keeping every call shape the same: MsgS still gets the same translated text and two null arguments. MakeTopStr still gets the same out parameters, and the " where " prefixing of the returned condition stays as it is. I could add a local wrapper or cache the settings in fields. But the sibling chart forms are doing the same direct substitution, and matching them keeps the forms consistent. It also means AppSettings and CommonUtil can probably be retired later. One caution: if AppStartup.Network is read before startup has filled it, DownBtnAll or the limits could come back at default values, so the initialization order still needs a look.

The other chart forms need the same edit, including their ShowDateFormat, CutStr and BarNumOnChart uses. A test should check that the form still auto-clicks BtnDate when DownBtnAll is true. It should check that the top-row clause uses the configured line and column counts, and that the empty-selection path still shows message 42720.